The Android map control for pins has three problems. Tapping it to set a pin does nothing useful when manual pin setting is turned off, and the user gets no feedback. The page refresh after picking a coordinate can run at the wrong moment. Disposing the control leaves its map fragment attached. I want a clear message to the user, a refresh that runs safely, and proper cleanup.

Today, when `getcoordinateflag` is set, the code calls `Page.Refresh()` straight after it posts the `ResetMap(true)` action. The refresh therefore runs before the posted reset, and possibly during the current layout or touch pass. I'll wrap the refresh in a `Post` of its own. It then queues behind the reset on the same message loop, and the order stays predictable. In the tap handler, the code moves on to the location-permission check and can set a coordinate even when `TouchToSet` is false. I'll return early in that case and show `Res.DlgPinsCannotBeSetManually` through `MessageBox.Show`. That resource string probably still has to be added to the resources. It goes after the existing `IsEnabled` guard, so a disabled control stays silent.

In `Dispose`, only `Map.Dispose()` is called, so the map fragment probably stays registered with its `FragmentManager` and leaks or clashes on re-creation. Before disposing, I'll remove it with a transaction. I'll use `CommitAllowingStateLoss` because dispose can happen after the activity has saved its state, where a plain `Commit` would throw. I'll guard against a null `FragmentManager` for fragments that were never attached. Tests should cover the message when `TouchToSet` is false, the refresh running after the reset, and disposal after the state is saved.